INI settings with Japanese text (section names, keys or values) are not always read or written correctly through the kernel32 profile-string functions. Reads and writes should always go through the Unicode entry points, so non-ASCII settings survive a round trip on any system setup.

The module modINI関係 declares WritePrivateProfileString and GetPrivateProfileString through DllImport with CharSet.Auto. Auto leaves the choice between the ANSI ("A") and wide ("W") entry points, and the string marshaling, to the runtime and platform. When the ANSI path is taken, strings are converted through the system code page, and Japanese text can be mangled if that code page cannot hold the characters. Declaring CharSet.Unicode on both imports makes the runtime always bind the W variants and marshal UTF-16. That is more predictable than leaving it to Auto.

One caveat: GetPrivateProfileString takes lpReturnedString as a ByVal String buffer, and nSize counts characters. Under Unicode that stays in characters, but callers that size the buffer should probably be checked. Other DllImports in the project may need the same fix. A test should write a Japanese key and value, read them back, and compare them exactly.